The CDSL ISIN master import page has a few problems. Its page-access check runs only on the first load, not on postbacks such as the save click. After an import, the temporary copies of the uploaded file are not reliably removed. When an import throws, both copies stay on the server. Even after a successful import, the upload-folder copy seems to survive. The array reset also leaves the last slot holding old data. The access check should run on every request, both temp files should always be cleaned up whether the import succeeds or fails, and the reset should clear every element.

Right now `Page_PreInit` wraps `Call_CheckPageaccessebility` in `if (!IsPostBack)`. The check happens on the initial GET, but the save button's postback goes straight through without it. I want it to run unconditionally. The same pattern appears in the other import pages being touched alongside this one, so I'll make them match. `ClearArray` passes `Length - 1` as the count to `Array.Clear` for `InputName`, `InputType` and `InputValue`, so the final element keeps whatever the previous call put there. Passing the full `Length` fixes that.

The cleanup in `BtnSave_Click` has two problems. First, the deletes sit at the end of the `try`, so any exception jumps to the catch and skips them, leaving files behind. Second, the file is written with `SaveAs(MapPath(filepath))`, but the delete tests `File.Exists(filepath)` on the unmapped, config-relative path. That probably never matches the physical file, so the upload-folder copy is left even on success. I'll move both deletes into a `finally` and check and delete `MapPath(filepath)` there. For `finally` to see `filepath` and `sFilepath`, both need to be declared before the `try` and initialised to `string.Empty`, with plain assignments inside.

I'll also change the extension on `filepath` to `.csv` right after combining it, as `sFilepath` already is. That keeps the saved file consistent with what the rest of the import expects, whatever extension the user uploaded. The catch block that writes the HTML-encoded message to `importstatus` stays as it is. Only the cleanup moves out of the `try`.

The edge cases are failures that happen before the paths are set, for example when the posted file name can't be read. In that case `sFilepath` is empty and `File.Exists("")` returns false, which is harmless. `MapPath(string.Empty)` probably resolves to the page's directory, and `File.Exists` returns false for a directory, but that is worth confirming. If `finally` could throw there, I'd rather guard on emptiness.

A test should check four things:
- An import that fails partway leaves no file in either the `SaveCSV` or `SaveCSVsql` location.
- A successful import also leaves no file in either location.
- `ClearArray` leaves every element null.
- A postback to the page still triggers the access check.